Building the sync scope template fails or misbehaves whenever the database schema has tables that are not part of the template description. The GroupId, AreaId and EmployeeId filter passes walk every table in the schema, so they try to set filters on tables the template does not contain. Separately, the EmployeeId filter clauses are written against the base table, so changes, and deletions in particular, may not be scoped to the group correctly. The template should build cleanly, filter only the tables it actually syncs, and apply the employee filter in a form the sync framework evaluates correctly.

The scope filter section picks its tables from `schema.Tables`, which holds the whole database, not just what is being provisioned. The GroupId pass takes every table with a GroupId column. The AreaId pass takes every table with an AreaId column except AreaNote and AreaHourlyWages. The EmployeeId pass takes every table with an EmployeeId column except RosterDetail and EmployeeNote. Each pass then indexes `templateProvisioning.Tables[tableName]`, and that provisioning object was built from `templateDescription`. A table that has a matching column but was never added to the description has no entry there, so the lookup probably fails or at best sets a filter on nothing.

The fix is to limit each pass to tables the template contains. I will add one more condition to the three `Where` predicates: the schema table's `TableName` must match some table in `templateDescription.Tables` by `UnquotedGlobalName`. I compare with `InvariantCultureIgnoreCase`, like the existing column checks, so case differences in names do not matter. I use the unquoted name because the description can hold bracketed names, and those would never equal the bare `TableName` from the schema. I put the check inside the existing predicates rather than pruning `schema` first. `schema` may be used elsewhere with all its tables, and a local filter leaves the AreaNote, AreaHourlyWages, RosterDetail and EmployeeNote exclusions, and the ordering comment about TEXT490076, as they are.

The second problem is the alias in the EmployeeId clauses. Both the nullable and non-nullable clauses refer to `[base].[EmployeeId]`. As I understand the sync framework, filter clauses are meant to use `[side]`, the tracking table, where filter columns are copied so they can still be read after the base row has been deleted. With `[base]`, the enumeration of deletes probably cannot see the EmployeeId, so deletions would not be scoped to the group the same way as inserts and updates. I will switch both clauses to `[side].[EmployeeId]`. The `IS NULL OR ... IN (SELECT Id FROM Employee WHERE GroupId=@GroupId)` logic and the `groupIdParam` binding stay as they are.

`[side]` only works if EmployeeId is registered as a filter column on each of those tables, so the column is copied into the tracking table. I still need to check the code just above the clause that adds `FilterColumns` for the EmployeeId tables. I should also check that the GroupId and AreaId clauses already use `[side]`, so the three kinds of filter stay consistent.

Edge cases: a schema table whose name matches a description entry only after quoting is removed, which is the reason for using the unquoted name. A table in the description but missing from the schema is simply never chosen, as before. AreaNote keeps its single filter through SystemNote, because the extra condition only narrows the predicate and cannot bring it back.

Tests should provision a template whose description leaves out at least one schema table that has a GroupId, AreaId or EmployeeId column, and confirm that provisioning succeeds and no filter is applied to that table. A second test should check that the EmployeeId filter clauses refer to `[side]`. It should also delete a row from a table filtered by EmployeeId and confirm the deletion reaches a client of the right group and not one of another group. The nullable case should be covered too, so that rows with a null EmployeeId still go to every group.